Calling Connect more than once on the wrapper, whether after Disconnect or again with the region it already has, should not change what is listed afterwards. Each region should still appear once in the DC list and each zone once in the host list, so repeated connects do not inflate counts.

The existing tests connect once and then check that RefreshDCInfoList returns 2 for "us-east-1, us-west-2". RefreshHostInfoList is checked to match the number of availability zones in the configured Region. Nothing covers a second Connect. Callers may well reconnect, though, and the wrapper probably adds the regions it is given to state it keeps across calls. If so, a reconnect could list a region twice and double the zone count. The fix should make Connect give idempotent results. That could mean replacing the region set on each Connect rather than appending to it, or removing duplicates when the lists are built. The connect code still needs a look to see which fits.

I will extend the two existing tests rather than add new ones. In the DC test, I will assert that Disconnect followed by Connect with the same string and credentials succeeds, and keep the expectation of exactly two DCs in order. In the host test, I will call Connect again with Region on an already connected wrapper. The zone count must still equal what EC2 reports for that region.